Several identifiers across the media player, recognition and speech code are misspelled: a progress label, a combo-box item, an audio conversion method, a recognition-language field, a speech-fetching method and thread, and a female-voice button. This makes the code harder to read and search. I want every one of them spelled correctly and consistently, with no change in what the application does.

In this window, the position update writes the elapsed time into a label called propessLabel. The language ComboBox handler reads the selected ComboBoxItem into a local named iteam, then takes its Tag and Content as the translation language code and name. Both are typos. Renaming iteam to item is purely local. propessLabel is different: it is probably a named element declared in the window's XAML, so the markup has to be renamed too, or the generated field disappears and the code-behind stops compiling. The same applies in the other windows. femealBtn and its Checked handler are probably wired up in XAML as well, so the handler attribute needs the new name FemaleBtn_Checked.

I am renaming the members rather than adding correctly spelled aliases alongside the old names. Aliases would leave two names for one thing and keep the typos searchable. The timestamp format expression stays exactly as it is, and so does the behaviour where an item with no Tag throws. The test project calls ConvertVideo and GetVedio, so those call sites must move to ConvertAudio and GetSpeech. A clean build plus the existing conversion and TTS tests passing unchanged is the check that nothing else moved.